When a GUI test goes wrong, the test run hangs. A test sets up the buttons it expects to click on each message box. If the code under test fails, though, it shows some other message box, usually one with only an OK button. Nothing closes that box, so the modal dialog blocks the test indefinitely. The run never finishes and never reports a failure. Unexpected message boxes should be dismissed so that a broken test fails. A helper left over from one test should also not act on the windows of the next test.

Right now `Answer` starts a bash process with xdotool. For each button name it polls for a visible window whose title matches that name exactly, checking up to 600 times at 0.1-second intervals. It then clicks the window, and after the last name it exits. The process is kept only in a local `proc`, so nothing outside `Answer` can reach it. After the expected clicks run out, nothing is watching the screen. An error path in the form code, such as a caught exception shown in a message box, leaves a modal dialog open, and the test thread waits on it indefinitely. The restore and backup tests in the new SQLite and wizard suites go through long flows, so any regression there would hang the run instead of failing it.

After the listed names are done, I plan to keep the same script in a loop that clicks any visible window titled exactly "OK", every half second. The test then proceeds and its assertions report the actual problem. The loop keeps going only while `kill -0 $PPID` succeeds, meaning the test host is still alive, so it cannot outlive the run. Another approach would be timeouts in `WaitFor` or in the tests, but that does not help: the modal box blocks the UI thread, so only closing it frees the test. I'm limiting the loop to "OK" so it cannot answer a Yes/No question with the wrong button.

Because the loop now outlives a single test, it would click OK boxes from later tests that expect a different sequence. So I'm keeping the process in a module-level `answerer` field and killing it in `NewInstallation`, alongside closing the old forms' log writers, if it is still running. Tests that call `Answer` more than once without calling `NewInstallation` between would start a second process while the first still loops. That is probably harmless, because the first only clicks "OK", but it is worth checking. A test should make a failing backup or restore raise its error box and then confirm the run finishes with a failure rather than hanging.